In this action node, the result of playing the ability without cost is stored in a local `success` variable that is never read. The node always continues to its exit node whether or not the ability played. The unused variable probably draws an unused-variable warning and suggests the result matters when it does not. The behaviour should stay exactly as it is, with the code and comment saying plainly that the outcome is ignored.

Right now the node picks `abilityInUseHandle`, falling back to the parent handle when the node's own handle is invalid. It then calls `AbilityDBHelper.PlayAbilityWithoutCost` with the full set of parameters and assigns the returned bool to `success`. Nothing reads `success`; the next statement returns `GetExitNode()`. The existing comment already admits the flag goes unchecked. Keeping an assignment only to comment on it is noise and probably triggers a warning.

I could branch on `success` and route failure somewhere else. But that changes game flow, and this node has no failure exit in the code here. So I'll call the method as a plain statement, discard its result, and reword the comment to say control exits either way. The arguments, their order and the fallback logic stay identical, so there are no new edge cases. A test only needs to confirm the node still returns the exit node when the play fails as well as when it succeeds.